In the flash capture routine, the values that come back from the device's flash reading sit in locals named only by the grid column they fill: column1_value, column3_value and column4_value. Anyone maintaining the routine has to work out from the argument order what each one measures. The locals should carry meaningful names for the quantities they hold: exposure, average light level and peak current. Nothing the user sees should change.

Right now the routine declares light_level plus three doubles named after grid positions. It passes all four by ref to pr_rtg.getflash, along with percent_of_range, and then writes them to cells 1 through 4 of the single row in FlashResultsDGV, formatted through formatter.get_scientific_notation with 3 digits. The names describe where a value is shown, not what it is. That makes it easy to pass arguments in the wrong order, and the names would go stale if the grid columns were ever rearranged. Reading the getflash argument order, the third slot is exposure, the fourth is average light level and the fifth is peak current. So I rename column1_value to exposure, column3_value to average_light_level and column4_value to peak_current, and keep light_level as it is.

This is purely a rename. The ref argument order to getflash stays exactly the same, and each value keeps feeding the same cell, so the grid output does not change. I'm not reordering the declarations to match the columns, because the order doesn't matter. The argument-to-slot mapping should still be checked against the getflash signature, so that the new names really describe what each slot returns. If there is a test, it should confirm that cells 1 to 5 still show the same formatted values for a known capture.